The app test that signs in through the UI builds its own fake controller, its own logic factory and its own parsing of the credentials it sent. This duplicates what the service sign-in tests already do. The test should reuse those shared helpers so the two suites stay in step.

In ServiceSignInTests, CreateController already gives a loopback controller that answers the local identity-provider lookup and serves a CA when one is given. SentCredentials already reads the username and password from the single POST /authentication/ request. Both are private, so the app test repeats them inline, and it also builds a LogicFactory by hand. The fix is to make the two helpers internal. Moving them into a support class would also work, but making them internal keeps them next to the tests that define them and is the smaller step.

Other things change with it. AppTests.CreateLogic gains an optional MemorySecureStorage so a stored profile can be passed in. StoreProfileWithPinnedCa probably no longer needs to return the profile id. One edge case needs a look: called with no CA and no certificate, CreateController must still turn down the login in a way that shows the app's authentication-failed message. The test should wait for that rejection first and then check, with SentCredentials, that exactly one login request carried alice and the password.